When a position update for an account arrives with zero items, that account's whole position list is wiped, including positions of the other type that were read separately. An empty update of one type should clear only that type's positions.

In cases 6 and 7, an itemCount of 0 takes a shortcut branch. That branch removes the accMask entry from dict_position, and an empty list is stored later. So an empty type 6 read, which covers the symbols containing "^", also throws away the type 7 positions held in the same list, and the reverse happens too. This contradicts the comments that say entries of the other type are kept. I am guarding the shortcut rather than rewriting it. For type 6 it applies only when the existing list holds nothing but "^" symbols, and for type 7 only when it holds no "^" symbols. In every other case it falls through to the normal path, which probably already keeps the other type.

Edge cases are an empty existing list, where All is true so it is still cleared, and a missing accMask key, which now skips the shortcut. I still need to check the fall-through path for a missing key. The inner ContainsKey check becomes redundant. A test should mix both types in one account, send an empty type 6 read, and confirm the type 7 entries remain. It should then do the same with the types swapped.